When a loaded file does not supply every part-1 header field, the missing slots are filled with empty DetailItem objects that have no data type set. Those placeholder fields should carry the same type as a field read from the file. Later formatting and writing of the header should then treat them consistently, instead of as untyped blanks.

Right now, after parsing part 1, the loop over hdr1 replaces every null slot with a bare new DetailItem(culture). That avoids null references in later getContentString calls. But the placeholder never gets its type set. Fields that come from the file presumably go through type(mapH1data2datatype(i)), so filled and empty slots end up behaving differently. This probably matters when the header is formatted for output, for example when writing the sum field of the MPI line that the send tests check. An untyped empty amount may not render as the other typed values do.

The simplest fix is to keep the null-fill loop and also call type(mapH1data2datatype(i)) on each new item. That reuses the index-to-type mapping the parser already relies on, rather than adding a special case at output time. I still need to confirm that mapH1data2datatype handles every index up to hdr1.Length. A test should load a file missing some part-1 fields, then check and send it. It should assert that the empty fields come out formatted by their type in the written text.